The bonded stock purchase summary shows the wrong duty paid redemption quantity for a purchase. It seems to count stock that has only had duty paid while it stays in bond, as well as stock that has actually been taken out of bond. Users read this figure to see how much duty paid stock has left the bond, so mixing in stock that is still bonded misstates it. The figure should count only the quantity moved out of bond by a duty paid redemption. It needs a regression test so it stays that way.

A bonded purchase goes through two steps that both involve paid duty. First, a duty payment pick list (type 2, processed by BondedPickList_OurDutyOnlyPurchase) pays duty on some of the stock, and that stock stays in the bond. Later, a duty paid redemption pick list (type 4, processed by BondedPickList_OurDutyPaidRedemption) takes some of that duty paid stock out to a depot. BondedStockPurchaseSummary exposes DUTYPAIDREDEMPTIONQTY. From the symptom, the query behind that field probably picks up movements from both steps, or keys on duty paid status and not on the redemption movement itself. I still need to check the exact source of that column before I change it. The fix belongs there, in the summary query, and not in the pick list processing. The processing steps appear to record the right movements, and the aggregation is what blurs them.

I am adding an end-to-end test to the PurchasingTests class in the style of the existing ones. It uses a fresh supplier, a fresh product, and a bonded purchase order (delivery location 127, stock type 3) whose line is for 12 units with its own rotation number, PT-DPR2. Fresh rows keep other test data from leaking into the product-level summary. The line ID and the rotation number are both passed on the pick list items to tie them to the line. The test delivers all 12, pays duty on 5 in bond, and then redeems 3 of those 5 to depot 3. It asserts Success at each step and shows ExtendedErrorMessage when processing fails, so a setup failure is not mistaken for a wrong figure.

The quantities are chosen so that each wrong answer is different from the right one. Counting the duty payment along with the redemption would give 8. Counting only the duty payment would give 5. Counting all duty paid stock still in bond would give 2. Counting what is still under bond would give 7. Only a correct calculation gives 3. The redemption is deliberately partial, so the figure cannot be inferred from the duty paid total.

The summary can return more than one row for a product, for example one per line or per movement grouping. So the test filters by ProductID and sums DUTYPAIDREDEMPTIONQTY over every returned row. It does not assume a single row, so the assertion stays valid if the query's grouping changes.